The Friction demo scene has no test, so nothing checks that its boxes behave as Coulomb friction predicts. A regression in friction could slip through: a light box pushed harder than its friction might not accelerate at the right rate, or a heavy box pushed softly might creep. The buggy speed check also compares against an unexplained "18.1 km/h" string that should be traceable to the wheel setup.

The buggy test asserts the speed label equals a literal "18.1 km/h", and a reader cannot tell where that number comes from. I want the expected text built from the physics it encodes: the wheels spin at 8 rev/s on a 0.1 m radius, so 8·2π·0.1 m/s, times 3.6 for km/h, formatted to one decimal. That gives the same 18.1 but documents itself and still matches the label's format.

For friction, I load the Friction scene and run it for 2 s. The light box, probably "Box 0,9" (going by how the names seem to index the scene), has 0.5 kg, a 10 N push and mu 0.5. That predicts (10 − 0.5·0.5·9.81)/0.5 ≈ 15.1 m/s². I divide its x velocity by Time.time, not by the nominal 2, so any extra time from loading drops out. I accept 14.3 to 15.9 because fixed-step integration and contact solving won't hit the value exactly. The heavy box, "Box 9,0", has 5 kg and a 1 N push, well under its roughly 24.5 N friction, so its x position must stay at 0 to three decimals. The test has to pin down both cases: sliding at the expected rate and static holding.